In the test helper `Washed`, the local holding the item to clean is named with the cryptic abbreviation `itc`, which makes the helper harder to read. Readability across the test and scene-building code should improve by using descriptive local names, with no change in behavior.

`Washed` looks up `Lm.itemsToClean[item]` into a local called `itc`. It takes the pixel array of its `shaderBuffer.renderTextureA`, clears the leading fraction of it with `Array.Clear`, and then calls `UpdateAndGetDirtyPercentage` so the game registers the wash. The logic is fine. Only the abbreviation hurts: a reader has to work out that `itc` means an `ItemToClean`. I'll rename it to `itemToClean`, which matches the type and reads naturally. A shorter name like `item` would clash with the existing `int item` parameter, so the full name is the clearer choice.

This is a pure rename. The truncation `(int)(dirt.Length * fraction)`, the default fraction of 1, and the update call stay exactly as they are. In the same pass I'll rename the `tmp` local in the scene builder's text helper to `label`, for the same readability reason. No test needs to change. The existing tests that rely on `Washed` should keep passing unchanged, which confirms nothing shifted.